The Kes view-navigation service no longer builds, because the navigation interface it implements has gained members for SaaS tier comparison (plain and promotion-scenario variants) and for opening the activities view. Kes does not offer these screens. The service needs to compile again, and these entry points should fail clearly if anything calls them in Kes.

This class implements the shared view-navigation contract for Kes. Features that Kes does not have, like the extend-protection promo methods, are already stubbed with expression bodies that throw NotSupportedException. The contract now asks for three more methods: one that opens SaaS tier comparison from a feature with a purchase scenario and an optional RequestTier for trial activation, one that opens it from a scenario only, and ShowActivities. Kes has none of these views, so I am giving them the same throwing bodies. I am not making them silent no-ops, because a no-op would hide a wrong call, and throwing is how this class already handles missing features.

RequestTier probably comes from the Eka.Bl namespace, so I am adding that using. I am also cleaning up the imports: I am dropping the two UI.Shell.ViewModel usings and adding the NotificationCenter Category view-model namespace. That probably follows types being moved elsewhere, and I still need to check that every method in the class still resolves its types. A test should check that the three new methods throw NotSupportedException.